When a long press moves the extra display from one product to another, the product that loses it keeps its entered extra quantity and its checked caption, even though it is no longer shown or selected. The cart quantity total also isn't refreshed for the newly displayed product. Stale choices should be cleared, and the cart count should match what is actually displayed, so the user isn't misled about what will be added.

Right now the long-press branch walks every item in VmJalmeBex_ProductViewModel.Items with All, using it only as a loop, and just sets IsDisplayExtra to false. Then it resets every ChosenColor to "White", marks the pressed item as SelectedItem, and sets its IsDisplayExtra to true and its ChosenColor to "Wheat". Nothing resets QuantityEx or ChosenCaption on the product that was previously displayed, so its extra quantity and checked state linger. AddCartQuantity is also left unchanged.

I'll do the reset inside the existing All lambda, before IsDisplayExtra is cleared, because that is the only point where I still know which item was displayed. For an item that was displayed and whose Id differs from item.Id, I set QuantityEx to "0" and ChosenCaption to IconFont.CheckboxBlankOutline. The pressed item is excluded so that long-pressing the product already displayed keeps its input. After the pressed item is marked, I recompute AddCartQuantity as the sum of Quantity over the displayed items, formatted with ConvertToVNNumber(0). A test should long-press A, enter an extra value, then long-press B, and check that A's QuantityEx is "0" with the blank caption. It should also long-press A again and confirm A keeps its values.